The gameplay scripts are hard to read because many local variables and parameters have throwaway names like abc, fef, effectt, vvv, gg and dd, and some method names have stray letters (loadd, checkk). Anyone trying to follow the bomb, meat-bait or zombie-spawning logic has to keep decoding what each name holds. Please rename these so each one says what it refers to. Game behaviour must not change at all.

In click_item_main, the disable_bomb coroutine takes a GameObject called abc and destroys it after one second. The meat branch looks up "box_meat" into a variable fef and enables its Collider2D. The bomb branch creates the effect into effectt, gathers enemy-tagged objects into an array also called abc, and destroys each visible one whose collider is on. None of these names tell the reader anything, and abc meaning two different things in one class is especially confusing. The same pattern shows up across other scripts, such as the spawned zombie in config_auto and the item_meat coroutine parameter.

I'll rename to bomb, box_meat, effect and enemies, matching what each holds. While I'm in the loop, Destroy(item.gameObject) can be just Destroy(item), since item is already a GameObject and calling .gameObject on a GameObject returns the object itself. Nearby redundant .ToString() calls on strings and .gameObject calls on GameObjects in other files go for the same reason. I'm keeping the rename local and not restructuring the bomb logic or the numZomVisible counting. Those carry behaviour I don't want to touch in a readability pass.

Method renames like loadd to load and checkk to check are private callers within their own classes. Still, I should search the project for any SendMessage or Invoke strings, or Inspector/animation-event bindings, that reference the old names. A GameObject.Find string or scene object name must not change. A check should confirm the bomb still clears visible enemies, the meat collider still enables, and scenes still load cleanly.